QueryUnAuditOrder currently returns an organ's orders that have already been audited, which is the reverse of what its name says. It should return the organ's submitted orders that are still waiting for audit. Callers and the client's unaudited-orders list should then show the right set of orders.

QueryUnAuditOrder filters m_order_status on EOrderStatus.Audit, so it lists orders that are done with audit. Its summary even says so, and it points at COrderManager.QueryUnAuditOrder as listing the audited ones. The name promises the opposite. The fix is to filter on EOrderStatus.Commit, meaning submitted but not yet audited, and rewrite the summary to match. I'm keeping the method name rather than renaming it, because the name is the contract callers already rely on. Commit is also the status the method just above it filters on. Whether the two queries should differ in some other way still needs a look.

Other places have to follow. The client code that builds this list calls QueryOrderListByStatus with EOrderStatus.Audited and should ask for EOrderStatus.UnAudit instead. The tests encode the old meaning and need updating. In the order-manager test, QueryUnAuditOrder should return one order before AbandonToAudit and none after it. In the query-service test, QueryUnAuditOrder for "O1" should now return zero rows.